When the player lets off the throttle, the car is meant to lose grip on its rear wheels and coast to a stop. Today the grip never changes at all, so the slip settings have no effect. On top of that, the coasting check only looks at the keyboard or controller axis. A player driving with the on-screen drive buttons gets the rear coasting brake applied while actually accelerating. Coasting should make the rear wheels slip and brake. Any throttle, from the axis or a drive button, should release the brake and restore the car's normal grip.

`setSlip` currently copies `wheelRR.forwardFriction.stiffness` and the other three stiffness values into float locals and then overwrites those locals. Nothing is ever written back to the wheels, so the wheel colliders keep whatever friction they started with. `WheelFrictionCurve` is a struct returned by value from the property, so I can't set `.stiffness` on the property directly. I have to take the curve, change its stiffness, and assign the whole curve back to `forwardFriction` or `sidewaysFriction`, once per rear wheel per direction.

The coasting branch tests only `!Input.GetButton("Vertical")`. The drive buttons call `MoveForward` rather than going through that axis, so while a button is held this branch still runs and puts `deccelerationSpeed` on the rear brakes. I can widen the throttle test with `wheelRR.motorTorque == 0`, since the buttons probably drive by setting motor torque on the rear wheels; I should confirm that in `MoveForward`. That reuses state the physics already holds, so I don't need a separate "button held" flag kept in sync. The exact float comparison is fine only if the release path really sets the torque back to 0. That still needs a look: if torque lingers after release, the car would never coast.

Once `setSlip` actually works, coasting lowers the stiffness and nothing raises it again. So the throttle branch must call `setSlip(myForwardFriction, mySidewayFriction)` to restore grip alongside zeroing the brakes. The sibling scripts (CarMove1, CarMove2 and the other car controller) share the same pattern and need the same fix, or the cars will behave differently.

A test should cover each car. Idling should put the rear brake at the deceleration value and leave exactly two wheels at the configured slip stiffnesses. After `MoveForward` the rear brake should drop to 0 and every wheel should be back at normal grip. The existing expectation of a rear brake alongside motor 0 and a front brake of 100 needs updating.